The command-line help and the doc comment for the attended run in Program say "automaton" where "automation" is meant. Users read this help text, and the wrong word looks like a typo. The help and comments should say "automation", the term used elsewhere for these robot folders.

Program's summary lists the supported switches. The `--run <folder>` entry says "attended automaton run in the console", and the summary on RunAttended says it "Runs the automaton in the given folder". The word is a slip. The status messages in AttendedRunner already speak of "automatyzacji", so "automation" is the consistent English term. The fix is to change the word in both places and leave the rest of the text alone. That covers the switch names, `--rebuild-env`, and the meaning of the remaining lines.

This is comment-only. RunAttended's signature, its robotFolder and rebuildEnvironment parameters, and the console attach logic all stay as they are, so nothing compiled changes. Other files are being tidied at the same time, for example named constants replace literal exit codes and log names. That work is independent and does not touch this wording. No test is needed. At most I would look for other "automaton" spellings in the project's help output.